Documents created from the mobile app can currently be voided from the desktop like any other sale or expense. Voiding them there is not supported yet. The void check should refuse such documents with a clear Arabic message, so the two sides don't get out of step.

DocumentVoidPolicy.EvaluateVoid goes through a chain of refusals. Each one returns No with a code and an Arabic message, for example loan_installment and salary_advance. If none of them matches, it returns Yes. VoidCandidate has no way to say that a document came from mobile, so a mobile document passes every check. I'm adding an IsMobileOrigin flag on the candidate and a matching refusal with the code "mobile_origin". I'm placing it next to the other "not in this version" refusals instead of building something more general. That keeps it the same shape as its neighbours and reuses the NotInThisVersion message tail.

Whoever builds the VoidCandidate still has to set the flag from the document's origin. That code needs checking. In AccountsTests I'll take the Ok() baseline, which is a candidate that would otherwise be allowed, set IsMobileOrigin, and assert that the result is (false, "mobile_origin"). This shows the new rule is the thing that blocks it.